In the DOMAINMODEL bindings, the getAttr overrides on the entity wrappers, starting with Domainmodel_QualitativeUncertainty, never check for a pending native exception after the native call. Every other member does. As a result, a failure inside getAttr does not surface at the call. It shows up later, at some unrelated checked call, or not at all. getAttr should raise the native error right away, the same way its siblings do.

Right now getAttr in Domainmodel_QualitativeUncertainty builds the OdRxValue in a single return expression. It wraps the pointer from either the SwigExplicit entry point or the plain getAttr entry point, with ownership false, and which one it uses depends on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). Nothing looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterward. The comment on the method even says so. Any exception the native side records stays pending, and the next checked wrapper ends up throwing it with the wrong context. The other members in these classes already follow the usual pattern: store the result, check Pending, throw Retrieve(), then return. I'll make getAttr match. I'm not inventing a new helper, because the existing convention is clear and consistent.

The fix goes into every DOMAINMODEL entity wrapper that has this same unchecked getAttr. That includes ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship, and probably more. The outdated "does not check" remarks come out. The ownership note and the routing note on Direction are still true, so they stay. The dispatch choice and ownership flag don't change. A test should force the native getAttr to fail, for example with an unknown attribute name if that makes the native side set a pending exception. It should then assert that getAttr itself throws, and that a following call such as getInstanceType does not throw a leftover exception.